Comments in the client code refer to other assemblies by bare numeric labels such as "001" and "006". Those labels mean nothing to a reader. The comments should name the real assemblies, so that anyone maintaining the quote-loading and document-closing logic can find the code they depend on.

The code that reapplies property pairs to parts is followed by a loop that calls LoadQuoteData through reflection. Its comment says this comes from "001 NewQuoteViewInterface". The summary on CloseDocument says HomePage must not close because its trade view can only be fully built once per process, and it credits this to "006 aView". Those numeric tags look like leftover internal shorthand and don't identify anything a maintainer can search for. I'm replacing them with the assembly names: Alnonex.Framework.AddIns for NewQuoteViewInterface, and Alnonex.Framework.AddIns.Trade for aView.

Only comments change. The reflection lookup and the HomePage rule stay exactly as they are, so there is nothing to test in behaviour. Other files probably carry the same shorthand and need the same renaming, and I should grep for the old tags so the references stay consistent.